When a credit analysis is exported in the standard format, the note entered for a questionnaire section (for example the branch note on the CABranch questionnaire) does not appear once. It is repeated, apparently once for each question in that section. Each questionnaire in the export should carry its section note exactly once, after its questions, so the exported document reads correctly and does not confuse whatever consumes it.

In the export's CreateQuestionnaire method, the block that loads the analysis Header through AnalysisBll.GetAnalysisHeaderByDocumentId and picks the note for qnName sits inside the enclosing block that writes each question and its answer comment. That block is probably the per-question loop. So the header is fetched and the section note is written on every pass, not once per questionnaire. The switch itself is fine: each questionnaire name maps to its own note, and CAFinSituationActual switches to the second title text.

The fix is to close the enclosing block before the "commentars" section, so the header lookup and the note are emitted once, after all questions. I keep the switch and the note-writing logic as they are and only change their nesting. An alternative would be a flag that writes the note only on the first iteration. That would keep a redundant header query per question and leave the structure misleading. Edge cases stay as today: if no header exists, nothing is written, and an unlisted qnName falls to the default with a null comment.

For the test I save a BranchNote on the analysis header of a known folder, then call CreateQuestionnaire for "CABranch" on a fresh XmlDocument root. The ExportStandard constructor maps the XSLT template path, which needs a web request, so I create the instance with FormatterServices.GetUninitializedObject. The questionnaire part probably does not touch that state. I still need to check that CreateQuestionnaire is reachable from the test project. The test should pin down that there are two question nodes but only one commentValue under questionnaire. That relies on the test database's folder 1002 having a CABranch questionnaire with two questions.